The test project repeats itself. Every test file carries the same block of namespace imports, and several files each define their own private helper that asserts the game logged no errors apart from the expected ILRuntime start-up notice. Some also have their own helper for reading the on-screen notices. The copies can drift apart and add noise to each new test. I want the imports declared once for the whole test project, and these checks shared by all tests, so each test reads the same way and keeps the same behaviour.

This file opens with its own imports of System, System.Linq, ETHotfix, UnityEngine.UI and Xunit. It also imports BootTests statically. At the end of each test it calls a free NoErrors(host). That call probably resolves through the static import of BootTests, because the file itself does not define it. Other test files each carry a private copy of the same check: assert that host.Lines has no line that starts with "Error: " and does not contain "ILRuntime". One file also has its own notice reader. It waits 0.6 seconds, then collects the text of the active UIShow items 1 to 5.

I'm moving the shared namespaces into global usings in the file that defines GameHost. That way every test file gets System, System.Collections.Generic, System.Linq, ETHotfix, UnityEngine, UnityEngine.UI and Xunit without listing them. The error check and the notice readers become instance methods on GameHost, so a test writes host.NoErrors(). I prefer this to keeping the check as a static helper that each file reaches by a static import. The check only reads the host's own lines, so it belongs on the host. Putting it there also removes the need for a static import just for this one check.

In this file I keep the System.Diagnostics, System.Reflection and System.Threading imports, since they are not made global. I also keep the static import of BootTests, because the file probably still uses other helpers from it. Any NoErrors left in BootTests, and every caller in the other test files, still needs a look, so nothing keeps calling the old helper. The filter must stay exactly the same. The tests should pass unchanged, and a real "Error: " line without "ILRuntime" must still fail them.